Cloning a column header gives a copy that silently drops its data property name, visibility, scale style and image. Only text, alignment and width come across. Also, columns added to the collection in bulk are not told their index, so every header after the first reports the wrong position. Clones should carry the full column configuration, and bulk-added columns should know where they sit.

Clone currently copies only text, textAlign and width into the new header. Any code that duplicates a column, for example to rebuild a layout, loses dataPropertyName, visible, scaleStyle and image, and falls back to defaults. The fix is to assign those four fields as well. The image is copied by reference, not deep-copied. That keeps it cheap and matches how the other fields are assigned, but the clone and the source then share the same object. A test should check that with Assert.Same, and should also confirm that a hidden, Spring-scaled column clones as hidden and Spring.

In the collection's bulk add method, each header is wired to WidthResized and appended to base.List, but the index the list returns is thrown away. Items added this way probably keep a stale or default Index, so the second column does not report 1. Storing the return value of List.Add into items[i].Index fixes that. A test should check that the first two columns report indices 0 and 1.